In the scene and level scripts, locals that hold the loaded level name, the "GameOver" flag, parsed amounts and similar values have cryptic names like s, s1, ss, n, st and f1. This makes the level-progression and scoring logic hard to follow. Give them descriptive names, with no change in behaviour.

In SaveNextLevelName, the "GameOver" string is read into s and the loaded level name into s1. The last character is then parsed into an integer, and that decides whether LevelToPlay becomes a Night, Day4, or a Day that follows a Night. A reader has to trace s and s1 back to their sources to see which is which. I'll rename them gameOver and levelName. The same naming applies wherever Application.loadedLevelName is stored, in Volume, SetPoint, both player UI scripts and ObjectToSet_1. The other throwaway locals get names from their roles: amount, parts, coordinates, x/y, distance, dayScore/nightScore.

This is purely a rename, so the comparisons, the single-digit suffix rule and the "2"-before-"3" check order all stay as they are. I'm not fixing odd behaviour here, such as a level name containing both digits. Each rename must stay inside its own method. The ObjectToSet_1 alpha comment names the variable, so it needs updating too. There's no logic to test beyond a build and a quick play through the Day/Night progression to confirm nothing changed.